The class that owns the application's main window exposes it through a static member whose name is unreadable. So does the method that creates that window. Dozens of call sites across the UI depend on them: dialogs parented to the main window, context menus, the style popup, and the save path that reads the current brain from the window. Anyone reading or extending these files can't tell what the member is without opening its definition. Give the accessor and the creation method plain, descriptive names and update every caller, without changing runtime behaviour.

In this file the static member on `_x__x__x___x_x__xxxx_x` that returns the main window is used in five places. The context-menu builder passes it to `_xxx__x____x__xxxxxx` as the owner window before `menu2.Popup` runs. `ShowSaveDialog` and the open-dialog method pass it as the parent to `__x_x_x_xx_x_____xx__x_x` and compare the result against a localized response string. `ShowSaveDialog` also walks from the window through `_x__xxx___x__x_____xxxx_.__xx_x___x__x__x____xx` to get the brain whose attachments it saves. The style popup gets it as the parent argument to `StyleMenuPopup`. In every case the member just means "the main window", and nothing in its name says so.

The problem is readability and upkeep, not behaviour. This accessor is among the most-referenced members in the UI layer, and each use currently needs a trip to the definition to confirm what it is. The same goes for the factory method that builds and returns the window; one caller does `.Show()` on its result. I want both names to say what they are, so I'm renaming the accessor to `MainWindow` and the factory to `CreateMainWindow`.

I could add a well-named forwarding property and leave the old member in place. I'm not doing that because the codebase would then have two names for one thing, and new code could pick either. A straight rename keeps a single point of truth and lets the compiler find every caller. The type, static-ness and semantics of the member stay as they are. Only the identifier changes, so each call site keeps the same argument position and member chain.

Edge cases are the ones that already exist. Another caller guards against the window being null with an `is not null` check. The call sites in this file, including the dereference in `ShowSaveDialog`, don't guard, and I'm leaving that exactly as it is, since this change shouldn't alter control flow. If anything finds the member by name through reflection, serialization, or a string-based binding, a rename would break it silently. I still need to search for the old identifier as a string literal across the project, not just rely on the compiler.

What else has to change: every file that references either old name. That includes dialog-parent calls in the report, notification, update and progress code, and the command that reads a context from the window. I'll also need to check any build configuration or exclusion list that names the member explicitly. That matters if the new readable names are meant to survive packaging unchanged and stay callable by name from outside the assembly.

For verification, the first gate is that the solution builds with no remaining references to the old identifiers. Beyond that, a test or manual check should confirm the save and open dialogs still appear modal over the main window and return the expected response. The save path should still collect attachments from the brain reached through the main window. The context menu and style popup should still position relative to it. A startup check should confirm that the code path calling the creation method still shows the window.